Pause and the mission briefings are fighting each other. Once the first briefing is accepted it keeps forcing the HUD and controls back on every frame, so pausing afterwards never sticks and the score keeps drawing. The second and third briefings bring time back but leave score, health, controls, pause and the clock switched off for the rest of the mission. In the later missions, which have no "Time" object, pressing Escape or resuming fails partway. After any briefing, the game should play normally, and pause and resume should work in every mission.

Today `leveldescription.Update` runs its restore block on every frame once `isokay` is set. It sets `Time.timeScale` to 1 and re-enables health, the `TouchController` on "CF-FPP" and `score`, and probably more in lines I still need to read. Because nothing stops it, any later attempt by `PauseGame` to disable those components is undone on the next frame. That is why the score is still drawn after pausing. `leveldescription2` and `leveldescription3` have the opposite problem. When `isokay` is set or the timer runs out they only reset `Time.timeScale`, so everything their `OnGUI` turned off stays off. `PauseGame` calls `GameObject.Find("Time")` unconditionally, both when pausing and when resuming. In scenes without that object this throws, and whatever follows it in the block never runs: health, the camera audio mute, and probably the `nopressed` reset.

The fix is the same for all three briefings. Each one restores timescale, pause, health, controls and score exactly once, then sets `enabled = false` so it stops running. The second and third briefings also turn the clock back on. Disabling the component is simpler than adding a "done" flag, and it lets pause and game over own those components afterwards. In `PauseGame` I gate the clock lookup on `Application.loadedLevel` being 1 through 8, the scenes that actually contain a "Time" object. A null check on the `Find` result would also work. The level gate states plainly which scenes carry a clock, but that mapping needs checking against the build settings.

There are some edge cases. In mission 8 the third briefing hands off to the second, so the clock and score must stay off until the second briefing is done. Only then should everything come back. Re-enabling "Time" from the later briefings assumes they only appear in levels that have a clock, which is probably true but needs a look.

The tests should stop asserting `isokay` flags and check what the player sees. With the second and third briefings in mission 8, "Enemies Ships" shows first and is replaced by "In this Mission". After that all components are enabled, including the clock. Accepting the third briefing directly must do the same. After a briefing, clicking pause must stop "Score:0" from being drawn. For a mission without a clock object, Escape must disable the bar and mute camera audio, and resuming must undo both.